The ranking screen puts "th" after every position. The list rows show "1th", "2th", "3th", and so do the player's own position in the "YOU : …" / "name : …" line. It should use proper English ordinals: 1st, 2nd, 3rd, 4th, with 11th–13th as exceptions and 21st, 22nd and so on. Also, switching quickly between the high-score ranking and the total-score ranking can leave the screen showing whichever response arrives last, not the ranking the player asked for most recently. Only the latest request should fill the screen.

Today RankingManager builds the player's position as (i + 1).ToString() + "th" in both the score and total ranking callbacks. RankingItem.Initialize does the same with number + "th". I want one helper that both can share. A public static method on RankingItem fits, since that class already owns the row text and RankingManager already refers to it. The helper uses the last digit to pick "st", "nd" or "rd" for 1, 2 and 3. It falls back to "th" when the tens digit is 1, checked as number % 100 / 10 == 1, so 11, 12, 13, 111 and 112 all get "th". It also uses "th" when the last digit is above 3 or is 0. Zero or negative positions shouldn't occur because the index starts at i + 1.

The second problem is that LoadRankingScore and LoadRankingTotal are asynchronous, and their callbacks write straight into the list and userYourNumberText. If the player taps one button and then the other, the slower reply can overwrite the newer one. A shared int counter fixes this. Each load increments it and captures the value, and the callback returns early if the counter has moved on. The counter is shared rather than one per ranking type because any newer request, of either kind, should win. That is simpler than trying to cancel the web request, which the service callback API probably doesn't support.

Tests that match "[0-9]+th" on the YourNumber text need to accept st/nd/rd/th. A good test pins the helper on 1, 2, 3, 4, 11, 12, 13, 21, 22, 101 and 111. Another test fires two loads back to back and checks that only the second one's data is displayed.